The partition-reading code has bare magic numbers in it: 0xEE for the GPT protective MBR entry and 512 for the sector size when building the clean geometry. Readers can't easily tell what those values mean. Replace them with named values so the intent is clear and each value is defined in one place.

At present, the GPT check tests whether the BIOS table has exactly one entry with BiosType equal to the literal 0xEE. The geometry used for the clean disk view is built from diskSize with a literal 512. The surrounding comments explain what 0xEE means, but the code itself does not. The 512 probably matches the sector size used elsewhere for reading. If the two are written separately, they can drift apart. I will compare against BiosPartitionTypes.GptProtective. I will take the sector size from DiskImageReader.SectorSize rather than adding a private constant here, so there is a single source.

I still need to check that DiskImageReader exposes SectorSize as 512, or add it if it doesn't. I also need to check that BiosPartitionTypes.GptProtective resolves to the same byte. Otherwise the protective-entry detection or the geometry changes without anyone noticing. Behaviour should not change. A test should confirm that a disk with a single protective MBR entry is still read as GPT, and that the clean geometry still uses 512-byte sectors.